The program's command loop can only run frames, dump the backend log, and say "(no UI open)" for show. There is no way to open a UI element with arguments, click, hover, drag, set a slider or toggle, press a key, or print the real screen. As a result, nobody can drive or inspect the UI from standard input. These commands should all work, one per line, with quoted and bracketed arguments staying whole.

Right now Program.Main builds a dictionary of three commands inline and splits each line on spaces. So a JSON argument like {"a": 1} or a quoted string with spaces would be broken into pieces. "quit" ends the loop. Every other non-blank line is echoed with "> ". Unknown commands and exceptions print a message. I want to move all of this into a Host class that takes the backend and a TextWriter. Writing to a writer instead of straight to Console means a test can capture the output. The loop in Main then only reads lines, stops at null or a trimmed "quit", and hands everything else to host.Execute. Since the dictionary leaves Main, the System.Collections.Generic using goes too.

Host gets the UI commands. It splits lines with a splitter that keeps quotes, brackets, braces and angle brackets together. Each command that acts on the UI runs one frame afterwards, so the UI and the backend have answered before show or log runs. open builds an ArgumentBox from KEY:TYPE=JSON words. There is one behaviour shift: a line that starts with "quit" but has more words no longer stops, while Execute no longer checks for quit itself. Tests should pin down the echo, the unknown-command and error text, the splitting of nested arguments, and that a click is followed by a frame.